The price list maintenance screens cannot reach several price list operations over the Web API. The inventory price list service already supports deleting links to other price lists (by category and by item), counting item links, inserting those links, and inserting or updating the inventory price table, markups on cost by category, the price list master, category buyouts and the general price list record. The inventory maintenance controller does not expose any of these, so a client going through the API cannot perform them. Each operation should be callable through the controller with its arguments passed through to the service unchanged.

The controller already follows a fixed pattern. Each action calls a method on `_invPriceListsService` inside `HandleException` and returns its `HttpResponseMessage`. Actions that take several values are marked `[System.Web.Http.HttpPost]` and read them by position from an `ArrayList paramList` in the body. The existing summary on the search action shows the same habit: the text arrives as `paramList[0]`, and a missing value becomes an empty string. The price list link and markup operations have no actions at all. That gap is the whole problem, not a fault in the existing actions.

I'll add one thin action per service method and keep the current conventions rather than introduce request DTOs. A typed model per call would be cleaner. But this controller and its callers already agree on positional `ArrayList` bodies, and one differently shaped group of endpoints would leave clients handling two styles. The positions follow the service's own parameter order, and I'll say that once in a summary above the group. Then nobody reorders them to match what looks more natural. For example, `InsertUpdateMarkupOnCostByCategory` takes the flag first and the Guid fourth, while `InsertUpdatePricelistsCatBuyout` takes the flag first and the Guid second.

The three single-id operations are the two deletes and the item link count. They take a plain int parameter and get no POST attribute. Web API probably picks the verb from the `Delete`/`Get` name prefix, but I still need to check how this controller's routes are set up so these resolve the way clients expect.

Argument conversion needs care. `Convert.ToInt32`, `ToDecimal` and `ToBoolean` turn a null element into 0 or false, and `Convert.ToString` on a null object gives an empty string. That fits the existing empty-string habit. The Guid and `InvPriceListHelperDataEntity` arguments use direct casts. Whether those succeed depends on what the body deserializer puts into the `ArrayList`. If elements arrive as strings or JSON objects rather than boxed Guids and entities, the cast throws. I need to confirm this against how existing callers serialize these values. A short body causes an argument-out-of-range error from the `ArrayList` indexer. Either failure should come back through `HandleException` as an error response rather than an unhandled fault, assuming it behaves as it does for the existing actions.

Nothing else in this file needs to change. Client code that performs these operations probably has to be pointed at the new routes, and I should check whether it already builds its parameter lists in the service's order.

Tests should pin each action's forwarding, using a stubbed service:
- the ids reach the two deletes and the count unchanged;
- each POST action passes every position to the matching service parameter with the right type, especially the decimal and boolean positions that are easy to swap;
- the Guid positions (index 3 for the markup insert/update, index 1 for the buyout, index 0 for the master and the markup update) arrive intact from a realistically serialized request body;
- a service exception becomes the same error response the other actions produce.